The rate-app manager forgets the player's rating answers whenever the app restarts. Someone who has already reviewed, or who answered "not now", can be asked again as if the app were new. The saved answers should be loaded at startup so a past answer keeps counting.

Right now `Init` on `RateAppManager` is empty. The manager already has `WriteOutSettings`, which saves the review state to a file under `Application.persistentDataPath`, but nothing ever reads that file back. So after a restart `m_appReviewed`, `m_appRatedPositiveNotNow` and `m_sessionsSinceRatingNotNow` go back to their defaults. I'll add a reader that mirrors the writer. It uses the same `SAVE_FILE` name and the same keys, decodes the file with `JSON.JsonDecode` into a Hashtable, and returns early if the file doesn't exist yet, since that is the first launch. The session count goes through `Convert.ToInt32`, because the JSON decoder probably hands back a long. The two booleans are cast directly. `Init` should also subscribe to `EvrarioEvents.GameSettingsUpdated`. `HandleRecievedGameSettings` probably still needs checking to see how it fits with the loaded state.

A test should save answers through the popup, restart the player loop, start the manager again, and then confirm that `IsAppReviewed` and `IsRatedPositive` are true. It should also confirm the prompt no longer opens, even when every trigger is met.